The data-access classes all reach the database through a shared connection member that is spelled "PelvivioConection", with a letter missing. Every DAO, helper call and doc comment repeats the misspelling, so it spreads into new code and is awkward to search for. I want the member spelled correctly as PelvivioConnection everywhere it is declared, used or mentioned in comments. Callers then write the correct name. Nothing else should change: the same connection is passed, the same SQL runs and every result comes back the same.

In this file, every database access goes through the same member, PelvivioConection. It is passed to Generico.SelectByQueryString, both for typed lists such as the toll-value update return and for raw DbDataReader loops over documents, parcelas and frete itens. It is also passed to the constructors of other DAL classes: PagamentoEletronicoFrete when collecting sequencias, Cadastro and Cadastro_Vinculo_Contato when loading a registration and its contact, Cidade for the IBGE code, and AdministradoraPEF_Situacao together with Geral.ObterVersao when mapping situations. The member carries the connection from one DAO to the next, so its name shows up in almost every method.

The problem is only the spelling. The member is probably declared once on a common DAL base class, since the other classes reach it as this.PelvivioConection, as base.PelvivioConection, or with no qualifier at all. That declaration has to be renamed together with every reference. Otherwise the build fails at each place that still uses the old name. Because the member is inherited, this file cannot be fixed alone. Other DAL files use it the same way: the PEF entity DAO, the Cidade DAO and the Arquivo print-queue DAO. Those need the same rename, and the remaining DAL files still need a look.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would let callers migrate gradually, with compiler warnings guiding them. But it leaves two names for one thing, and the misspelling would probably keep coming back through copy and paste, which is the very thing I want to stop. All callers are in this solution, so I prefer a clean rename. If some assembly outside the solution binds to the old name, an alias would be worth reconsidering, and that still needs checking. I am also not changing how the connection is used: the DataReader methods keep their try/finally that closes the connection, and Cadastro and the situation lookups keep their using blocks. Only the identifier changes.

I must catch every reference form: this.PelvivioConection, base.PelvivioConection and the bare name. I also want the XML doc comments. One of them contains a sample like "new PagamentoEletronicoFrete(this.PelvivioConection)", and a stale spelling there would teach the old name again. Anything that looks the member up by string, such as reflection or serialization, would not be caught by the compiler and needs a search. The real risk is that kind of silent string reference, not the typed call sites.

Behaviour must stay identical. Each call should receive the same connection object as before, and every SQL string is built exactly as it is now. That includes the string.Format call for fnc_pef_select_frete_itens and the escaped CNPJ in the Cadastro_Vinculo_Contato filter. FirstOrDefault on the toll-value result still returns null when the function returns no rows. The sequencia lists stay ordered by "sequencia".

The compiler is the main check here. A clean build across the whole solution shows that no compiled reference to the old name is left. Beyond that, a test should pin down the unchanged behaviour: a DAO built from another DAO's connection member should share that connection, and one representative read (a sequencia lookup, or loading a Cadastro with its contact) should return the same data as before. A plain text search for the old spelling should come back empty, including comments and any non-C# files.